The code that remembers the properties-registry taring form's size and window state has trouble with the bare `FormWindowState` name. The build should resolve it cleanly to the WinForms enum, and the form should still reopen at its saved size and state.

After the taring dialog closes, the code checks whether `WindowState` equals `FormWindowState.Maximized`. If it is maximized, it stores `RestoreBounds.Size` into `taringFormSize`. Otherwise it stores the current `Size`. It then copies `WindowState` into `TaringFormState`. The trouble is probably the unqualified name: another namespace in scope likely brings in a type with the same name, so the reference becomes ambiguous or resolves to the wrong type. That needs confirming against the project's imports.

I could add a using alias or drop a conflicting import. The least intrusive fix is to write `System.Windows.Forms.FormWindowState` in full wherever this setting is used. That means both places that save the taring form state, plus the type of the `TaringFormState` property in the settings class, so the types still line up. Behaviour should not change: a maximized form still saves its restore-bounds size. A test should check that the project compiles. It should also check that closing a maximized taring form stores `Maximized` and the restore size, and that closing a normal form stores its actual size.